In the stadium dump routine, the local that holds the stand piece's name is called `streid`. That name is unclear and does not match the `peca=` label it is printed under. Rename it so the code reads plainly and the variable matches its output label, with no change to the dump text.

Right now the dump builds one line per stand. The line has the capacity, the roof flag, the name of `dado.Stand`, the root name and position, the stand position and the seat count. The piece name goes into a local called `streid`. That name is unclear and tells a reader nothing. Yet the same value is written under the label `peca=`, and the other locals near it are short Portuguese words like `assentos`. So the fix is a plain rename to `peca`, which makes the variable agree with its label.

The way the value is computed stays the same: the name when `dado.Stand` is not null, otherwise an empty string. The interpolated output also stays character for character the same. The local only lives inside this routine, so this one use is all that needs updating. A check that compares dump output for a stand with and without a `Stand` should give identical text before and after the rename.